The OData record-creation code is littered with casts that do nothing. `context.DBcur` is cast to `int` before it is passed to `ManagedMMD.MakeMMD` and `SaveMMD`, and `recordMMD` is cast back to `ManagedMMD` at every `SetValue` call. These casts make the code harder to read and hide what the real types are. The service layer is being tidied so these calls pass their values directly. Behaviour must not change.

The record-building routine creates a `ManagedMMD` with `MakeMMD((int) context.DBcur, 1)`. It fills each elastic field through `elasticField.SetValue((ManagedMMD) recordMMD, ...)` for a single `JValue`, for each element of a `JArray`, and for inner properties of complex items. It then saves with `SaveMMD((int) context.DBcur, recordMMD.Native)`. `recordMMD` is declared as `default(ManagedMMD)`, so the cast at `SetValue` is an identity conversion. The same clean-up is planned for other service files, where `pws.dbapl`, `db` and `subIndex ?? 0` are to be passed to the managed wrappers and `GetFieldString`/`PutField` without an `(int)` cast. That suggests those wrappers, and probably `MakeMMD`/`SaveMMD`, already take the database handle's own type or an `int`. I still need to check that `DBcur`'s type matches the parameter exactly, or converts implicitly without picking a different overload.

I am only dropping the casts. I am not adding overloads or changing any signatures, so the call sites stay the same as the rest of the codebase. The explicit `(JValue) element` cast in the array loop stays, because a `JArray` yields `JToken`, and that narrowing is real. The other risk to check is overload resolution. If `MakeMMD` or `SaveMMD` has overloads that differ by handle type, removing the cast could bind to a different one. Existing create/insert tests should keep passing unchanged. Useful cases are a scalar field, a multi-occurrence array field, and a nested relation whose finishers run before `SaveMMD`.